ControlView no longer compiles because its three calls to DockChildBase.ApplyBestFitButtonFont pass the label sample texts under an argument name the helper doesn't accept. The servo, counter-clear and alarm-reset buttons should build and size their fonts exactly as before.

ControlView's font-fitting method calls DockChildBase.ApplyBestFitButtonFont three times: for ServoButton, CounterClearButton and AlarmResetButton. Each call passes maxPt: 18f and FontStyle.Bold. Each also passes a string array of sample texts: the fixed labels (UiText.Common_On and UiText.Common_Off, "CLR", "RST") plus the button's current Text. That array goes in under the named argument sampleTexts. The compiler rejects it because the helper's parameter is probably called samples, not sampleTexts. I'll confirm that in its signature.

The fix is to rename the named argument to samples in all three calls. The other view passes the texts positionally after style, which suggests a params array. I'll still keep the explicit named array here, because it is the smallest edit and keeps the calls readable. The array can hold null when a button is null, so ServoButton?.Text may be null. That was already the case, and the helper has to tolerate it either way. A build check is enough: the file compiles, and each button's font is still chosen to fit both its fixed label and its current text, at up to 18 pt bold.